When a visit's database file is exported, its name carries the company's razón social, and reading that name back is supposed to recover the visit's data. Today, if the razón social itself contains an underscore, such as "COMERCIAL_900777111 SAS", the name read back from the file is cut off at that underscore. Companies with underscores in their legal name then show a wrong or partial razón social. The full razón social should come back exactly as it was written, including underscores and spaces.

VisitaVerificacionItemDTO.FromFileName drops the extension by cutting at the last '.', then splits the rest on every '_'. The fixed fields take fixed positions in the parts array, starting with NumeroVerif from parts[0]. Any underscore inside the razón social creates extra parts, so the field that should hold the whole name gets only a fragment. The integration test never catches this, because its helper builds the razón social as "COMERCIAL " plus the document number, with a space and no underscore.

The smallest fix is to cap the split at four pieces, so the trailing piece keeps any underscores in it. Escaping or reencoding underscores when writing the file name is the other option, but it changes the on-disk format and could break files already produced, so I prefer to keep the writer as it is. This only works if the fields before the razón social never contain underscores themselves. They look numeric, but that still needs a check against how the name is built. Cutting the extension at the last '.' should already cope with a dot inside the name.

In the test I change the helper's razón social to "COMERCIAL_" + document + " SAS", which covers both an underscore and a space. Then, on the generated database file found by the NumeroVerifStr + "_*.db" pattern, I assert that FromFileName on the bare file name gives back "COMERCIAL_900777111 SAS". The existing checks, such as the count of "2*.db" files and the escalar queries, should still pass with the new name.